The To3D conversion code names the source drawing types (DataWindow, DataDoor and their WindowType and DoorType enums) with a partial `PelteVio.DrawBlue...` path. Inside the `PelteVio.DrawBlue.To3D` namespace, that path can resolve to the wrong place once a nearer name `PelteVio` exists, and then the build breaks. These references should always point at the real source types. Conversion results must not change.

The explicit operator that turns a `PelteVio.DrawBlue.DataWindow` into the To3D `DataWindow` lives in `PelteVio.DrawBlue.To3D`. It names the source type and its `WindowType` values with a path that starts at `PelteVio`. C# resolves that first segment by walking outward from the current namespace. The To3D types share the short names `DataWindow` and `DataDoor` with the source types, so everything depends on `PelteVio` meaning the root namespace. If anything named `PelteVio` turns up in `PelteVio.DrawBlue.To3D`, `PelteVio.DrawBlue` or `PelteVio`, the lookup probably picks that instead and the operator stops compiling or binds the wrong way. A `using` alias would add yet another name to keep in mind. Anchoring each reference with `global::` is the direct fix and keeps the explicit, self-describing form.

The logic itself stays the same. The width is still the magnitude between `m_vLeftPoint` and `m_vRightPoint`, and the same thresholds pick the model. The door conversion already has the same treatment for `DataDoor` and `DoorType`, and other files that use the partial form still need checking. A test should confirm the project compiles and that the mappings hold. A general window exactly 1.5 wide should map to general03, and a onerotate door exactly 2.0 wide should map to pash02.